`Count` returns 0 for collections of value types, such as a `List<int>` or a `decimal[]`. The items of these collections covary to `IEnumerable<object>` only when they are reference types. A template that counts `Prices` or `Counts` should get the real item count, the same as it gets for lists of objects.

Right now `CountPipe.Evaluate` casts the input with `as IEnumerable<object>` and counts the result, using an empty sequence when the cast fails. Generic covariance only works for reference-type elements. So a `List<int>` or `decimal[]` fails the cast and counts as 0, and the comment in the code says as much. I plan to cast to the non-generic `IEnumerable` and follow it with `Cast<object>()`. That boxes value-type items and handles every collection the same way. Null and non-enumerable input still count as 0. One edge case: a string is an `IEnumerable` too, so `Count` on a string will now return its length instead of 0. The data context excludes strings explicitly, but this pipe does not. I'm leaving that as it is.

The same mistake shows up elsewhere. `Reverse`, `EvaluateList` for `#each`, and the ascension map in the data context all cast to `IEnumerable<object>`. They need the same fix so that looping over value-type lists works. A test should render `{{Prices | Count}}` against a `decimal[]` of two items and check that it prints 2.